Model classes in the NSX policy bindings hash their list properties by list reference, while Equals compares list contents. Two objects that are equal can therefore get different hash codes, which breaks dictionaries and hash sets keyed on them. Equal models should always hash equally.

In this GetHashCode, TapTrafficCounters and TrafficStatisticsPerSegment are folded in through the list's own GetHashCode. The existing comment already admits that this is reference-based, so two instances with equal content can produce different hashes. That contradicts Equals, which probably compares the lists by contents. The fix is to walk each list and fold every element's hash in with the same multiply-by-59 step, using 0 for a null element. That matches the element-wise comparison and handles nulls without throwing.

The same pattern appears across many sibling models (Results, Members, Errors, Resources, Roles, Expected and others), so each needs the same loop. In one of them, Roles has no null guard on items, and that still needs a look. AdditionalProperties is still hashed by reference, which is worth checking separately. A test should build two objects with distinct but content-equal lists, assert that Equals is true and that the hash codes match, and include a null element.